Opening the joystick selection drop-down repeatedly leaks DirectInput device objects. Each time, the list is rebuilt and the old Device instances are thrown away without being released. The device in use can also be left acquired after it is no longer listed. Stale devices should be freed, and the active joystick must keep working.

Right now joyStickSelectBox_DropDown clears the combo items and then calls joystickList.Clear(). The Device objects in that list are dropped without being disposed, so every drop-down leaks native DirectInput handles. Probably a new Device is made for each DeviceInstance when the list is rebuilt. I can't just dispose the whole list, because currentDevice is one of those objects and inputTimer keeps polling it. So before the clear I dispose every device except currentDevice.

That leaves currentDevice alive but possibly orphaned. It is no longer in joystickList, and a fresh instance of the same stick may sit there instead. In the selection-changed handler I check whether currentDevice is still in joystickList. If it isn't, I unacquire it, dispose it and set it to null, so the tick does nothing until the new choice is set up. The early return when SelectedIndex is -1 runs before this check. I need to check how equality works for Contains: reference equality means the old instance is always released once a selection is made after a rebuild, which is fine. The form's close path probably should dispose currentDevice too; that still needs a look. A test should open the drop-down many times and make sure handle counts stay flat. It should also confirm the joystick still works after choosing it again.